The rewarded-video cooldown miscounts elapsed time whenever the two timestamps fall across a month or year boundary. For example, two hours spanning the end of March come out wrong, so the reward gate opens or stays shut at the wrong time. The elapsed seconds between the two dates should be exact.

Today CalcTimeDiff in RewardedVideoHandler takes each calendar field difference and weights it by a fixed factor: 365 days per year, 30 days per month, then days, hours, minutes and seconds. Days differ per month, so any interval that crosses a month end gives a wrong total. From 23:00 on 31 March to 01:00 on 1 April, the month term adds 30 days and the day term subtracts 30, so they cancel and the result is -22 hours instead of 2 hours, a whole day short. Crossing the end of any 31-day month, or of February, shifts the result by whole days. Years are off on leap years too.

Patching the weights would still be fragile. Subtracting the two DateTimes and truncating the TimeSpan's TotalSeconds to int gives the true interval. RewardsHandler has the same hand-rolled CalcTimeDiff, so I will fix it the same way. A test should check that two hours across a month end return 7200 from both handlers.